The library test suite has a test for InitialText's language lookup that builds a zlib-packed byte table by hand, writes it as InitialLanguage.bytes, and reaches into the private static `_defDic` by reflection to clear what is already loaded. It is tied to InitialText's internal field name and to the reader's exact binary layout. It also changes process-wide state that game-start tests share. That test should come out of this suite so the suite no longer depends on those internals, with the file left compiling cleanly and no unused imports.

Right now `InitialTextReadsTheCurrentLanguageAndFallsBackToEnglish` copies the reader's format in the test itself. It writes a count, then for each row a 32-byte id and 512-byte text fields, 18 in all, compresses that with ZLibStream and drops the file into the resources folder. It then fetches `_defDic` through `BindingFlags.NonPublic | BindingFlags.Static`, clears it, sets ChineseSimplified, calls `InitialText.Init()`, and checks three lookups: the Chinese text, the English fallback, and the key echoed back for a missing entry. The `finally` block clears the dictionary again and resets the language to English, because Init probably runs only once per process and a game-start test may load it first or after. So the test is bound to a private field name and to the reader's padding and field order. A rename or a layout change breaks it even when lookups still behave correctly. Its cleanup also has to guess what state later tests expect.

I am taking the test out of the suite, not rewriting it to get at InitialText through some other hook. Any other route would still have to rebuild the binary table and reset static state, which are the fragile parts. Nothing replaces it in this file.

With the test gone, `System.IO.Compression` (for ZLibStream and CompressionLevel) and `System.Text` (for Encoding.UTF8) are probably no longer used here. I still need to check that no other test in the file uses them before dropping the usings. `System.IO` stays, because the file keeps it for its other tests. The UISelectHandler test just before it and the test after it stay as they are. All that remains to verify is that the file builds and the rest of the suite runs.